The property model reads its required, deprecated, read-only and write-only flags through UI-style names such as IsExpanded, IsCollapsed and IsVisible. These names say nothing about what the flags hold, so the accessors are hard to check. Readers should be able to see at once which schema fact each accessor reports.

Today the property wrapper answers IsRequired from Schema?.IsExpanded when RequiredNames does not list the name. IsDeprecated reads IsCollapsed, IsReadOnly reads IsReadOnly, and IsWriteOnly reads IsVisible. The Section class these come from is getting schema-meaningful names: IsRequired, IsNullable, IsArray and IsDictionary. The extractors already fill IsRequired from the required list, IsNullable from propertySchema.Nullable, and IsArray for inline arrays. The old accessors on Section go away, so this wrapper has to read the new ones. I map each accessor one-for-one onto whatever backing field it read before. That keeps runtime behaviour exactly as it is and makes this purely a rename.

The new names show that IsDeprecated reports nullability, IsReadOnly reports array-ness and IsWriteOnly reports dictionary-ness. That looks semantically wrong. I am not changing it here, because it deserves its own look. The null-Schema fallback to false stays as it is, and so does the RequiredNames short-circuit. A test should pin that each accessor follows its mapped Section field, and that a null Schema yields false. Other consumers of the old Section names probably still need updating.